The gamut-clamping helper on LuminanceConverter has an unreadable name, `chtpmbveld`. Nobody can tell from the call sites in LightingViewModel what it does. It should carry a descriptive name so the colour-point clamping logic is understandable and easy to maintain.

In LightingViewModel, when `LocationRules.AllowsExpandedGamut(location)` is false, two places build a `Point` from `content.XValue` and `content.YValue`. They pass it with `gamutPoints` to `LuminanceConverter.chtpmbveld`. If the result differs from the input, they write the returned X back into `content.XValue`, and probably the Y value too, since that write-back is cut off here. So the helper evidently clamps a chromaticity point into the allowed gamut polygon. Its name is unclear and hides that purpose. I'll rename it to `ClampToGamut`, which matches how the callers use it.

This is a pure rename, so behaviour must not change. The declaration in LuminanceConverter needs the new name, and every other caller in the project still needs checking so the build stays intact. I'm not adding a wrapper or alias, because keeping the old name alongside would only preserve the confusion. Existing tests around out-of-gamut clamping should pass unchanged. A test could pin down that an in-gamut point comes back equal and an out-of-gamut point comes back moved inside.